Several source files import resource-string classes under the same short alias, SR, even though the alias points at different classes: the mailbox connectors' resources in some files and the web layer's resources in others. Reading a call site, you cannot tell which resource set a message comes from. The shared name also risks clashing with any other SR type visible in the same scope. Each file should name its resource class in a way that shows where it comes from. Every user-visible message must stay exactly as it is today.

This file's EWS exception types take their messages from RalviRio.Connectors.Mailboxes.SR through a file-level alias called SR. EwsHttpException chooses its text from the HTTP status. A 401 gives EwsHttpBasicAuthUnauthorizedException. A status of 0 gives EwsHttpConnectionFailed with the formatted inner exception. Any other status gives EwsHttpUnknownException(status). The format, version-too-old, version-too-new and response exceptions also pass SR strings to the base constructor. The name SR says nothing about which resource class is meant. MessageHandler uses the same alias for RalviRio.Web.SR, so one name covers two unrelated classes. Wherever another SR type is in scope, the alias could probably become ambiguous or bind to the wrong class.

I could spell out the full type name at every call site, but that is verbose and buries the message names. I could drop the alias and import the namespace, but that brings back the bare SR name. Giving the alias a name that says where it comes from keeps call sites short and fixes the ambiguity. So this file gets MailboxesSR, BelvarexMailbox gets the same, and MessageHandler gets WebSR. Only the alias name changes. The status conditions, arguments, and the null check on responseClass stay as they are. I still need to search the project for any other file that aliases a resource class as SR, so the convention ends up consistent.

A test should check that the project still builds. It should also check that EwsHttpException still gives the unauthorized message for 401, the connection-failed message for status 0, and the unknown message with the status code for anything else. And the version and response exceptions should still carry their resource text.